Two comments in the DvergrPieces code are misleading. The one above KnownTags calls the tag names "piece_toggle values" when they are UsageTagFlags names. The one on RefundsCost cites an internal reference, "BEH-2-2", that readers can't look up. Both comments should say plainly what the code means, and nothing about behaviour should change.

KnownTags is an array of tag names such as "Misc", "Building", "Floor", "Wall", "Roof" and "Architecture". If a piece's config uses a name that isn't in the list, a warning is logged and that name is skipped for the piece. The comment above the array calls these "piece_toggle values", which points readers toward the wrong concept. The names line up with UsageTagFlags, so the comment should say UsageTagFlags names. The warning-and-skip part of the comment is still accurate and stays as it is.

RefundsCost returns placedByPlayer || worldRefundSetting. The comment above it explains this well, but it ends with the parenthetical "(BEH-2-2)", and nothing in the code tells a reader what that refers to. I'll drop the parenthetical and keep the sentence. Neither edit touches executable code, so there's nothing for a test to pin down. It's probably worth searching for other mentions of piece_toggle or BEH identifiers in comments, but I'm only fixing these two.